The transactions service client currently defines several async operations twice. A set of thin wrappers elsewhere in the client repeats signatures that already have full implementations, and only those wrappers let callers leave out the trailing userState argument. The wrappers have to go so the client has exactly one definition per operation. Screens that call these methods without a state object must keep compiling and behaving the same, with a null UserState reaching their completed handlers. Callers that pass a state object must still get it back unchanged, so they can tell overlapping calls apart.

In this partial of TransactionsSrvClient, each async method takes a trailing object userState that has no default. Examples are SaveInstructionVerifyAsync, GetVerifyHoldingDetailsAsync, GetMarginHelpAsync, the margin unpledge and pledge methods, and MPGetBONameAsync. Each body runs its work with System.Threading.Tasks.Task.Run and raises its completed event with whatever userState it was given. The comment on SaveInstructionVerifyAsync says calls are not queued and may finish in either order, so userState is how a handler matches an event to its call.

The problem is duplication. Another part of the same client has one-line wrappers that hand the work to Extensions.Task, and they declare the same method names with userState = null. In the part I can see being cleaned up, SaveJournalVoucherDetailsForGSTNIncomeAsync, CheckPRFNoForExternalMarginAsync, GetExternalMarginPledgeDetailsAsync, SaveExternalMarginPledgeDetailsAsync and ExternalMPGetBONameAsync all have wrapper copies. Two members with the same parameter types in one partial class is a build error, so the wrappers have to be removed. I expect the same applies to the methods in this file, and I need to confirm that against the whole wrapper block. Once the wrappers are gone, nothing lets callers omit userState. Any call site that passed only the business arguments would stop compiling.

So I am putting the default on the implementations that stay: userState = null on every async method here, and the same on the dispatcher-based methods in the sibling partial. I considered adding one-argument overloads that forward null instead. That is the pattern the sibling file already uses for GetExternalMarginPledgeDetailsAsync(Param) and ExternalMPGetPledgeeNameAsync. It would mean a dozen more members doing nothing but forwarding. A default parameter keeps one member per operation and gives existing call sites the same shape as before. Where an explicit one-argument overload already exists, C# overload resolution prefers the candidate that needs no default filled in. Those overloads keep winning, so nothing becomes ambiguous.

There are a few edge cases. The surviving parameter names differ from the wrappers' names: Param versus vMarginPledgeParam, and TMCode/dpid versus vNFirmnumber/vClientBoid. Any caller using named arguments would break, so I need to search for those. The default is compiled into each call site, which is fine inside one assembly. Execution context also changes for callers that went through the wrappers. They now get the remaining bodies: Task.Run here, and Application.Current.Dispatcher.BeginInvoke in the sibling file. That means the completed event may be raised on a different thread than before. Handlers that touch UI need a look.

Beyond this file, I also need to change the sibling partial's signatures and remove the wrapper block. A new interface file declares the synchronous operations that base.Channel is called with. I should then build the solution to catch leftover duplicates or call sites relying on the old parameter names.

A test should call each method with only its required arguments and check that the matching completed event fires with a null UserState. It should also pass a distinct object and check that the same reference comes back. For SaveMarginPledgeDetailsAsync, which takes no user name, the test should confirm that omitting userState still binds correctly and does not mistake param for another argument. One more test should check that the explicit one-argument overloads are still the ones chosen.